The correlation inverse in the probability calculator gives r = 0 when the probability is extremely close to 1. For example, 20 pairs, population correlation 0, and probability 0.999999999999 yield 0 instead of about 0.9694. Very high probabilities should give the correct critical value.

FindRootBisection bisects r over [-1, 1], assuming ComputeTailProbability rises with r. Its loop tests before the first pass that |d - aj| exceeds AppGlobals.MaxValue and that j <= np. The value aj enters the loop at 1, so when the target d lies within that tolerance of 1, the test fails at once. No step is taken, and the function returns whatever r held on entry, which here shows as 0, where Pr(R <= r) is only 0.5. The starting value of aj is a placeholder, not a computed probability, so it should never be able to end the search.

I'll move the test to the loop's end, making it Do … Loop While, so at least one midpoint is evaluated and r and aj are real before any comparison. The iteration cap stays np + 1. Setting aj to some other sentinel would only move the blind spot to another value. A test should run the form with 20 pairs, ρ = 0 and p = 0.999999999999 and expect r ≈ 0.9694.